The global event hub that UI code uses to add listeners and dispatch events is reached through the class name `Creb`. That name is unclear and tells a reader nothing about what the class does. Across the UI, in the partial relic bar, the shop bot popup, skins and grouping, every call reads `Creb.instance...`, which makes the code hard to follow. We want every use in these UI classes to go through a clearly named event dispatcher, with no change to behaviour. Each listener, removal and dispatch should act exactly as it does today.

In the partial relic bar, `Start` adds two listeners on `Creb.instance`. One is for `PartialRelicRewardToast`, handled by `SetRelicReward`. The other is for `HidePartialRelicRewardEvent`, handled by `HideRelicReward`. Both are wrapped in `Creb.EventDelegate<T>`. The rest of the class dispatches events with `Creb.instance.DispatchEvent(evt, true)`. It does this in several branches: a reward event that carries duration, heading and relic count, a RelicReward toast with `singleInstance` set, and a zero-relic toast. The problem is not in the logic. `Creb` is an unclear name for what is really the game's event dispatcher, and it is spread through every UI scene.

I plan a mechanical rename of the type to `EventDispatcher`. It keeps the same `instance` singleton, the same generic `AddEventListener`, `RemoveEventListener` and `DispatchEvent` signatures, and the nested `EventDelegate<T>`. In this file only the qualifying name changes. The event types, the handlers, the second `true` argument and the branch structure all stay exactly as they are. I could add a `using` alias or keep a thin `Creb` shim that forwards to the new class. Either would shrink the edit, but the old name would stay in use, and the point is to get rid of it. A full rename across every call site is cleaner.

The rename has to reach every file that touches the hub, or the build breaks. That covers the dispatcher's own definition, `UIShopBotPopup`, `UISkins`, `TUUIGrouping`, and probably more scenes besides. Some callers pass the delegate type explicitly and some rely on inference, as `UISkins` does with `RemoveEventListener<T>(handler)`. Both forms have to compile against the new type. Removal works by delegate equality, as in `TUUIGrouping.OnDestroy` and `UIShopBotPopup.OnBotPurchaseConfirmed`. I need to check that the renamed `EventDelegate` still compares by target and method, so that a fresh wrapper removes the listener that was registered earlier. This file never removes its two listeners. I am leaving that as it stands, and it still needs a separate look.

A test should pin down that behaviour is unchanged. Dispatching `PartialRelicRewardToast` through the renamed singleton should still reach `SetRelicReward`, and `HidePartialRelicRewardEvent` should still reach `HideRelicReward`. A dispatched reward event or toast should still carry the same fields. In the other scenes, adding a listener and then removing it through a new delegate wrapper should leave no handler behind.